The forms test base can't handle a dialog that is opened from inside another dialog's step. When a step's action clicks OK and the program then shows the next modal dialog, the step for that dialog is never run. The run hangs with a modal window open. Any step whose form never appears also hangs the test forever instead of failing it. On top of that, tearing down right after a report form opens can leave queued messages, such as a paint, with no form to handle them. Chained dialogs should be driven in order, a missing dialog should end and fail the test, and teardown should be clean.

Today OnDialog queues a match and action pair and starts a 50 ms timer. On each tick, the handler looks through the visible open forms. When one matches the head of the queue, it dequeues the step and invokes the action right there, inside the tick handler. If that action opens another modal dialog, for example clicking btnOK on frmClassBandList, which then shows frmCBStudList, the nested modal loop runs while we are still inside the tick. The next step never gets a tick of its own to find the new dialog. Nothing bounds the wait either, so an unmatched step leaves the timer polling and the dialog blocking forever.

My fix is to dequeue the action, stop the timer, and hand the action to the matched form with BeginInvoke. That way it runs after the current tick returns. The posted delegate restarts the timer before invoking the action, so any dialog the action opens is polled from the nested loop. I keep the timer stopped between the match and the posted call so no second tick can pick up the same form again. I considered guarding against re-entrancy with a flag, but deferring the action is simpler and is what lets the next dialog be driven.

For hangs, I add a Stopwatch. It restarts in OnDialog and again each time an action starts, so the limit applies per step rather than per test. If a tick finds more than 30 seconds have passed, it stops the timer and closes every open form. The modal loop then unwinds and the test's assertions fail. In Dispose I call Application.DoEvents before closing the forms, so pending messages are handled while the forms still exist. The tests should check that a two-dialog chain runs both steps, with nothing left queued, and that the report shows only the chosen students.